The NorbeNia interop file does not compile. The paint component's coclass interface is missing, and so are its dispatch event interface and its event wrapper interface, so nothing can create or bind to the component by its interface type. Separately, the event provider's Dispose calls Finalize directly, which C# rejects. The file should build, and callers should be able to use the paint component like the other image components.

Right now the sink helper implements _IImagePaintEvents, but that dispatch interface is not declared here. The event provider's Dispose calls this.Finalize(), and C# will not let code call a finalizer explicitly. So I declare three things: _IImagePaintEvents as an IDispatch interface with its GUID, _IImagePaintEvents_Event carrying ComEventInterface that points at the provider, and ImagePaint with CoClass(ImagePaintClass), combining IImagePaint with the event interface. The transform file gets the same set, so the two stay consistent. ImagePaintClass and IImagePaint probably exist elsewhere, but I still need to check. The event interfaces stay empty for now, unlike the file component, which exposes Error.

For Dispose, I keep the existing shape: run the finalizer body, then call GC.SuppressFinalize. I reach the protected Finalize through reflection with Instance|NonPublic. I prefer this to moving the cleanup into a separate method, because the other providers get the identical edit. One edge case: GetMethod still finds the inherited Object.Finalize if no Finalize is declared, so I should confirm the provider defines a destructor. A test should check that the assembly builds, that Dispose runs the cleanup once, and that a later GC does not run it again.